In the updater startup routine, the path of the updater executable is copied into a local variable that adds nothing over the existing constant. Clean this up so the routine reads the path directly, keeping the logging, the existence check and the runner creation behaving exactly as they do now.

Today the method logs "STARTING UPDATER", takes Application.ExecutablePath, and then copies UPDATER_FILE_PATH into a local updaterFile. It uses that local three times: in the "UPDATER FILE : " log line, in the File.Exists check that returns early with "UPDATER FILE NOT FOUND", and as the argument to CreateUpdaterRunnerFile. The local is never reassigned, so it is only an alias that a reader has to trace back to the constant. I plan to drop it and pass UPDATER_FILE_PATH straight into those three places.

Behaviour should not change. The value is identical at every use, and the log text, the early return and the try block around the runner creation all stay as they are. The nearby UPDATE_FILE_PATH check is a different constant, so I leave it untouched and take care not to confuse the two names while editing. This is the same kind of tidy-up as the other small renames and removed casts elsewhere. No new test logic is needed. Any existing check should still show that a missing updater file logs the not-found message and exits without creating a runner.